Item-placing puzzles misbehave in several ways. If the selected item's name is only part of a listed item's name (for example "key" inside "g1_key"), the puzzle accepts it and then fails with an exception instead of ignoring it. Slot puzzles do not restore a placed item into its slot after the level is left and re-entered. Taking an item back out leaves it marked as placed. Animated puts may also raise exceptions. These behaviours should be fixed and covered by the puzzle tests, so that each fix stays in place.

Both putItem_op and putItem_op_canGet decide whether the selected item belongs to the puzzle with useItems.Contains(go.name). That is a substring test on the whole comma-separated string, so an item called "key" passes against a list holding "g1_key". The later itemRoot.Find then returns null and the code throws. The fix compares whole entries of useItems.Split(','). In PutTheSelectedItemInItsPlace I hold "key" next to the real items and select it first. I then assert that "key" is still in itemList and that Debug.Lines has no line starting with "Exception". The final itemList check now expects "key" to remain beside "g1_zhi".

In putItem_op_canGet, Start restores placed items with itemRoot.Find(name). The items actually sit under a numbered slot, so the restore path should be "(i + 1)/name", and the slot node itself has to be activated too. Taking an item back calls getItem but never resets the put state, so a removed item could reappear on reload. I will clear that state with ChangePutItemState(name, false). The slots test needs to check several things: the state is false after g1_zhi is taken back, and "key" does not fill slot 1. After g1_key is placed, a ReEnter and reopening p_slots should show itemRoot/1/g1_key and no itemRoot/2. Then holding g1_zhi and putting it in slot 2 should solve the puzzle. I use Hold rather than Select there, because the inventory has been rebuilt by the reload.

With animPut, both scripts schedule over after 0.5 s but leave isOver false until then. A second tap can therefore schedule a second opening, and in the can-get variant an item can be taken out while the puzzle is opening. I set isOver right away. The animated test keeps its position and Solved checks, and it also asserts that Debug.Lines contains no "Exception" line.

The linked puzzle test now goes on to p_linked2 and checks that its own completion reaches Scene1.GetOver2(). The fix behind that probably lives in another script I still need to look at. The guiziContl classes also read GetPanel(...).gameObject before their null check. Their null-conditional fix belongs in the scene tests, not here.